Exchange calendar timelines only fetch events after someone edits the timeline in the session. That edit is what sets the plug-in's credentials. A timeline that is loaded and then read or imported directly has no usable credentials. Fetching should work from the token the timeline already stores.

At the moment this iterator casts the timeline to ExchangeCalendarTimeline inline and passes it to ExchangeCalendarImporter.GetEvents. Nothing here makes sure the Office365 credentials come from the timeline's stored options. The test helper even calls SetGlobalCredentialsFromTimelineOptions by hand, with the comment that editing the timeline sets the credentials. That call hides the gap. I plan to cast once, and when AccessToken is non-null, set the global credentials from the timeline before the day loop. The other fetch path in the plug-in gets the same guard, so both entry points behave the same.

Because this method is an iterator, the credential call only runs when enumeration starts, and that still happens before any fetch. A null AccessToken leaves the credentials untouched, so a timeline that was never authorised does not clear anything. The manual call in the test helper should go, so the test checks that fetching alone sets up credentials. Separately, GraphScopes gains MailboxSettings.Read. A cached token must already cover every requested scope, so existing tokens will probably need re-consent.